The readxml methods in our SDT classes all follow the same pattern, but each one calls its local status variable something different: ret in this class, and returnValue, outParmCount or result in others. That makes it harder to compare the methods side by side, to search for every place the read status is checked, and to review edits to them. I want every readxml to use one shared name for that status, with the comments updated to match. Nothing about how XML is parsed, what is returned, or what goes into the SOAP error message should change.

Right now readxml in this class keeps a local short called ret. It starts at 1 and remembers sTagName from the reader. If the element is not simple, it calls oReader.Read() and stores the result in ret. It then loops until it reaches the closing tag with that name, or until ret is no longer positive. Inside the loop, separate ifs check for IdDoc, Emisor, Receptor and Totales in the cfe.dgi.gub.uy namespace. Each branch delegates to the child's readxml when the child has content or attributes, clears the matching _N flag, sets readOk when ret is positive, and reads ahead. If no branch matches, "Error reading " plus the tag name is appended to context.sSOAPErrMsg, and ret becomes the negated nOutParmCount, which ends the loop.

Nothing is broken here. The problem is inconsistency. The sibling classes run the same loop with returnValue, outParmCount or result. A reader who knows one method has to remap the name in every other one. A search for where the read status is checked finds only one class at a time. The fix is to choose one name and use it in all of them.

I am going with GXSoapError. It fits with context.sSOAPErrMsg, which the error branch already writes to, and the other classes in this batch are moving to the same name. A neutral name like status would also work, but it would mean yet another variant, and the goal is one name everywhere. The new name is slightly misleading, because positive values mean success and only zero or negative values mean failure. The comments will state that directly: a non-positive value stops the loop, and failing on a given pass returns that pass count as a negative number.

This should be a purely mechanical rename. That covers the declaration, the initial Read, the loop condition, each delegated child readxml call, each readOk check, each read-ahead, the negative assignment in the error branch, and the final return. The comments that name the variable also need updating: the one about a self-closing element leaving the value at 1, and the one explaining that a negative value stops the loop. Since the name is used in every child block, a missed spot would still compile only if ret stayed declared. Once the declaration is renamed, the compiler will report any leftover use, which is a useful check. I also need to confirm that no class has a field or property called GXSoapError. A new local with that name would shadow it without warning. That is probably not the case, but it needs a look.

The edge cases are the existing behaviours, and they must stay exactly as they are. A self-closing root still returns 1 and reads nothing. A child with IsSimple set and no attributes still skips its own readxml but has its _N flag cleared. The children still need to arrive in order to be matched in a single pass. A failed child read still leaves readOk unset, and its result in the shared variable is still overwritten by the read-ahead that follows. I will apply the same rename to every other class that has this readxml pattern, so no holdouts remain.

Tests should confirm that behaviour did not change, not that the name did. Reading a well-formed Encabezado should fill all four children and return a positive value. A self-closing Encabezado should return 1. An unexpected child element should give a negative return, and context.sSOAPErrMsg should contain "Error reading " followed by the tag name. Running these cases against the sibling classes too will confirm the rename touched nothing else.